Once more derivative combo cards, wait-sell entries, bag cards or land items are out at the same time than their pool's configured capacity, the next request fails with an exception from the empty queue. Instead, those pools should keep handing out a fresh object, so large combos and busy sell screens keep working.

Right now `GetDerivativeFromPool` only creates a new object when `Pool.Count==0 && _Count<Capacity`. If every object made so far is still out and `_Count` has reached `Capacity`, nothing gets added and the following `Dequeue` throws on an empty queue. `SellManager` repeats the same pattern three times, checking `_waitSellCount` against `WaitSellCapacity`, `_bagCardCount` against `BagCardCapacity` and `_landItemCount` against `LandItemCapacity`. I could have the call return null or wait for an object to come back. That would push null checks onto every caller, and none of them expect one. So I'm removing the capacity part of the condition. An empty pool will always grow by one object, and the counters still record how many exist in total.

For the test I'll set `Capacity` to 1 on a `DerivativeCombo` and request two objects without returning the first. The test needs to confirm that the second call doesn't throw and returns a different instance. What capacity still does outside these getters, for example pre-warming, needs a separate look.